The poster settings script in this Unity project is hard to read in a few spots. The city-list handler, the rotation layout method and the language switch use throwaway names like aA, objTmp, objTmp02, objTmp03 and temp. They also route a one-line log message through a temporary variable and call .gameObject on objects that are already GameObjects. Readers have to work out what each variable holds before they can follow the logic. Tidy these spots so the names say what they hold. Behaviour must stay exactly the same: same area strings, coordinates, positions, font sizes and QR visibility.

Right now changeStateAreaList logs the selected index by building a string in dbgLog and passing it to SystemMaster.logScroll. It then switches on LIST.SelectedIndex to fill a string called aA and set inLat/inLong, and at the end calls SystemMaster.changeArea(aA, inLat, inLong). changeLotatePos looks up "panels", "QR" and "langage" into objTmp, objTmp02 and objTmp03. It sets their RectTransform localPosition for "portlate" or "landscape". The language-switch method saves ListCityTable.SelectedIndex into temp before clearing and refilling the DataSource, and restores it only when temp >= 0. Later it sets the QR CanvasGroup alpha through qrObj.gameObject.

None of this is broken. The issue is that the names hide intent. aA is the area key sent to changeArea, so I'll call it areaStr. The three objTmp variables are the panels, QR and langage objects, so panelsObj, qrObj and langageObj match the names they are looked up by. Using qrObj inside changeLotatePos doesn't clash with the qrObj in the language method, because each is local to its own method. temp holds the index from before the rebuild, so lastIndex says what it is for. The dbgLog variable adds nothing, so the concatenation can go straight into logScroll.

The .gameObject calls are worth a word. GameObject.Find returns a GameObject, and GameObject.gameObject returns the same object, so dropping it doesn't change which component GetComponent finds. I'm not adding null checks here. If "panels", "QR" or "langage" can't be found, the code fails the same way before and after. Guarding that would be a separate change in behaviour and shouldn't be mixed into a rename. I'm also leaving the literal spelling "portlate", the object name "langage" and the method name changeLotatePos alone. Callers pass those strings and look up those names, so changing them would need a look at every call site and scene.

There are edge cases to keep in mind. The comment about out-of-range indices still holds: any index outside 0..4 leaves areaStr empty and sends the earlier inLat/inLong. I'm updating that comment to the new name so it doesn't point at a variable that no longer exists. The order matters in changeStateAreaList. The scroller dates get set before changeArea, and their handlers can call manualSet and clear the selection. Keeping changeArea last keeps this city choice as the final one SystemMaster sees, so the statements stay in the same order. In the language method, the lastIndex >= 0 check keeps a manual (-1) selection cleared after the list is rebuilt.

These are all local variables, so nothing outside the file depends on them. I still want a quick search to make sure no inspector binding, reflection or SendMessage call refers to these names. That's unlikely for locals, but it's cheap to check. I should also check that the rest of the file has no other aA or objTmp left behind that this cleanup should cover for consistency.

A test should pin down the observable behaviour. Selecting each index from 0 to 4 should call changeArea with tokyo, nagoya, osaka, akashi and fukuoka and the matching lat/long pairs. An index outside that range should send an empty string with the previous coordinates. Calling changeLotatePos with "portlate" and with "landscape" should put the three objects at the same positions as now, and any other string should leave them where they are. Switching language should restore a non-negative selected index and keep -1 cleared, and should set the QR alpha to 1 for the ja case and 0 for "en".